On the meter read and write screens, the Read and Write buttons stay clickable while a session is running. A user can click again during the handshake or transfer and start a second session on the same serial port, with confusing results. Each button should be unavailable until its operation has finished, whether it succeeded or failed.

Right now the read and write handlers in this form set the cursor to Cursors.WaitCursor. They log the handshake through Main_BRADENOR.WriteLogInRichedit and call protocol.ShakingHand, then go on to the exchange. Their finally blocks call protocol.ResetMeter and protocol.CloseCom and put the cursor back to Cursors.Default. Nothing stops btnReadMeter or btnWriteMeter from being clicked again while this runs. A wait cursor only hints at the busy state. It does not block anything, so a second click can reach the handler and re-enter the protocol on the same port.

I will set btnReadMeter.Enabled and btnWriteMeter.Enabled to false right next to the WaitCursor line. I will set them back to true in the finally blocks, next to the cursor reset. Because the re-enable sits in finally, the button comes back on every path out of the try, including a failed handshake or an exception. That is the case that matters most.

I could disable the whole form or add a busy flag, but each button already owns its operation, and this keeps the change small. I will only disable the button that was clicked. Whether Read should also lock Write probably needs a separate look.

The other meter forms follow the same pattern, so they need the same edit. A test should check that each button is disabled during the operation and enabled again after it ends, including when the handshake fails.